The "no value" members of our enums use inconsistent spellings. Some are written as an all-caps NONE, and the meaning of a None-style sentinel in door graphics is unclear. These should follow one PascalCase convention across the codebase. That makes sentinels easier to read and harder to misuse, and the level editor's decoration dropdowns should keep working as before.

The level editor fills two decoration dropdowns, decoration and decorationDD. It does this by walking every value of DecorationManager.SpecialDecorationId and skipping the sentinel, which is currently spelled NONE. Once the enum member is renamed to None, both filters need the new name. Otherwise the file stops compiling. The behaviour stays the same: every value except the sentinel is added by its ToString name.

One side effect is worth checking. The options are built from ToString(), so the sentinel's own text changes, but it is filtered out and never shown. If decoration values are stored or parsed anywhere as strings, "NONE" in saved data would probably no longer parse, so that code still needs a look. The same rename touches StoryManager.LOCKED_DWARF_CHOICE. Door.DoorGraphics uses Legacy for the "missing graphics" case, so None there stays free for a different meaning. A test should confirm that the dropdowns list every SpecialDecorationId except None.